One of the two payslip calculation paths never fills in the paid-leave hours and sick-leave hours, so the payslip it produces shows them empty or wrong. The other path does fill them in. Both paths should report these two hour totals the same way, taken from the employee's paid absence records.

In this file, `szDB.FizSzabadsagOra` and `szDB.BetegSzabadsagOra` are computed inline. Each is a sum of `OrakSzama` over `szDB.SZTAVOL` records where `FIZETETT` is true and `TAVOKAZ` matches the paid-leave code or the sick-leave code. The other calculation path sets `FizTavolletBere`, `BetegSzabEllatasDija` and `FizUnnOra`, but it never assigns these two fields. Its payslip therefore misses the hours.

I could copy the two LINQ lines into that path, but the two copies would then drift apart. The class that holds `LedolgozottNapokSzama` already carries the shared helpers that both paths appear to reach through `szDB`. I will add one protected method there and call it from both places. In the other path, I will place the call right after `FizUnnOra`, before the days and hours are recalculated. Those later steps probably do not read the two fields, but I still need to check that.

In the shared version, the sick-leave filter uses `Allando.TavolletTipus.Betegszabadsag` instead of `TAVOLKAZON_LEIRASA.Betegszabadság`. I have to confirm that both resolve to the same integer. If they don't, the totals in this path change without anyone meaning them to.

A test should check three things:
- Both paths give identical totals for the same set of records.
- Unpaid absences are left out.
- Each absence type counts only toward its own total, and an employee with no records gets 0 for both.